When a profile has Microsoft CRM additional-update synchronization switched on, the user-defined SQL form for insert, update and delete commands should leave only the update command editable. Nothing checks this today, so the form could regress and let users edit commands that this mode doesn't use.

The wizard tests already open UserDefinedSqlForm for a profile built by newProfile and close it by setting DialogResult to OK. None of them covers the case where SyncProperties.MicrosoftCrmAdditionalUpdateSynchronization is true. In that mode only the update statement matters, so the insert and delete editors should be disabled. I'll add a test that pins this down instead of touching the form. If the form doesn't already behave this way, the test will show it, and that form code still needs a look.

The test builds a profile with TransmissionBehaviour.Always, sets the CRM flag and opens the form with SqlEditType.InsertUpdateDeleteCommand. It calls Show and Pump so the load logic runs before any Enabled values are read. It then reads the private fields insertCmdEditor, deleteCmdEditor and updateCmdEditor through Field<SqlEditor>. It asserts that insert and delete are disabled and update stays enabled, so the test fails if the form locks everything as well as if it locks nothing. Setting DialogResult to OK before disposal closes the form the same way the neighbouring tests do.